Two problems in the KPI service need fixing. First, the KPI top list comes back empty or incomplete when a KPI has newer values in other months or account systems. With query type 2 (the previous month), a KPI that has data for that month can vanish because the "top" rows are taken from all periods before filtering. The top rows should come only from the requested org, account system and month. Second, when a scheme already has rows for a period, a KPI newly added to that scheme is never saved on recalculation. It should get its own row.

In GetKPITop the WHERE clause restricts T.FID to a correlated subquery that takes the TOP rows per KPI, ordered by FMODIFYDATE DESC and then FVALUE DESC. Only the org filter sits inside that subquery. The account-system filter and the FYEAR/FPERIOD filter are applied to the outer rows after the subquery. So the TOP picks the newest rows across every period and account system, and the outer filter then throws them away when they belong to another month. A KPI whose most recently modified row is for a different month than queryTime's ends up with nothing. That is what happens with queryType 2, where March 2024 becomes February 2024 and the February row is older than the March one.

The fix is to move the acctSystemID condition and the year/period condition into the subquery, written against the alias a, so the limit counts only rows of the requested month and account system. The KPIID filter can stay outside. The subquery is described as keeping the top rows for each KPI, so narrowing by KPI afterwards should not change which rows are picked, though the correlation itself is worth a quick look. I keep the existing behaviour that acctSystemID of 0 means no account-system filter. Dropping the subquery for a plain filtered query is not an option, because the top-N-per-KPI semantics are the point of the method. The comment above the subquery also has to be updated, since it currently says the limit applies after the org filter only.

The second problem is in the code that writes calculated values back. It checks whether schemeDic has the scheme part of the key, then whether that scheme's dictionary has the KPI part. When the scheme exists but the KPI does not, neither the update nor the else branch runs, so the value is silently dropped. A KPI added to a scheme that already has rows for the period therefore never gets stored.

I want to merge the two checks into one condition: update only when both the scheme and the KPI are present, and otherwise fall through to the else branch, which creates a new row. The update body stays as it is. It still overwrites only the first stored row for the pair, still saves "#"-prefixed results as 0 rather than calling Convert.ToDecimal, and still stamps MODIFYDATE with excuteTime. An alternative is to add a separate insert inside the outer if, but that would duplicate the row-building logic already in the else branch.

Edge cases: duplicate rows for the same scheme/KPI pair keep their current handling, because only the first is touched. A scheme with no rows at all already reached the else branch before this fix and still does. For GetKPITop, the month still comes from queryTime's calendar month, so the previous-month shift stays wherever it happens now.

Tests should pin down both cases. In the AutoCalculate test, I delete the stored rows for one KPI in the year before recalculating. The recalculation must then restore that KPI's values for every scheme, and the total row count must come back to the full set. For GetKPITop, a call with queryType 2 for a KPI that has a row in the previous month should return that KPI rather than an empty list, while the current-period call keeps returning the same names, values, amounts and types.